Two behaviours of the string scanning helpers have no test coverage. One is locating the enclosing angle-bracket template argument list, including nested lists closed by ">>". The other is joining backslash-continued preprocessor lines without shifting later line numbers. Both need tests so regressions are caught.

The scanning class, whose member names like _g132._g144 and Copyright_LorriVik_g136 are unclear, can report whether an index sits inside a bracket of a given _g130 type. It can also return the opening position. Nested templates are the risky case. In "std::vector<std::function<void()>> handlers;", index 27 lies inside the inner list, so the reported opener should be 25, not 11. Asking from index 12 should give 11. Index 40 is in "handlers", past the doubled closer, so it must not count as inside. That also exercises the overload without the out parameter.

For preprocessing, I want PreProcessCodeToIdentifyNextBlockOfIncludesAndNamespaces to fold a continued #define into one line. It should leave an empty line in place of the consumed continuation so that SmartSplit still yields the same line count. A trailing backslash on an ordinary statement like "int x; \" should stay untouched. The input uses CRLF endings to cover that splitting too. All of this is tests only. If either test fails, the helpers themselves probably need a look.